This dialog stops and disposes its update timer in two places, when the form closes and when it is disposed, and the code for it is written twice. Keep one copy of that cleanup so the two paths cannot drift apart. Behaviour must not change.

Today OnFormClosed stops and disposes updateTimer with null-conditional calls, sets it to null, then calls the base. Dispose(bool) has its own copy: when disposing is true and updateTimer is not null, it stops the timer, disposes it and clears the field. Both do the same thing in slightly different forms. I'll move the cleanup into one private method that uses the null-conditional style. OnFormClosed calls it and then the base. Dispose calls it whenever disposing is true. The explicit null check can go, because the helper already copes with a null field.

Edge cases: the form usually closes first and is disposed later. The helper runs twice then, and the second call finds null and does nothing. If Dispose runs with disposing false, the timer is still left alone. A test should close a form and then dispose it with no exception. It should also dispose a form that was never closed and confirm the timer stops.